When the error-report body is built for a request running under Mono, reading the request's Windows logon identity throws NotImplementedException. That breaks the report itself. The report should still be produced on Mono, skipping the Windows identity line when the platform can't supply it.

The report builder checks httpRequest.LogonUserIdentity for null and, if present, appends a "Windows Identity" line. On Mono, just reading LogonUserIdentity throws NotImplementedException instead of returning null. So the null check never runs, and the exception escapes while we are already reporting another error. We lose the originator, the URL and everything after them. A platform check is one option, but catching NotImplementedException narrowly around this single property read is simpler. It also covers any other host that doesn't implement it, and it doesn't hide other failures.

The rest of the body should stay as it is. UserHostName and Url are read as before. Under Windows/IIS the identity line is still written when the identity is non-null. A test should fake a request whose LogonUserIdentity throws NotImplementedException. It should check that the body has no identity line but still has "Request Originator" and "Offending URL".